In the cell template code, the StackLayout that holds the separator and the grid is called `root`, which reads as though it were the page or app root rather than just the cell's wrapper. The name should describe what the layout actually is, so readers don't misread what the template builds.

In LoadDataTemplate I create a ViewCell and a StackLayout with zero spacing. I add a one-unit-high BoxView separator to it, then the grid, and assign it as the cell's View. The local is called `root`. Among the other cleanups going on across the project, the equivalent cell template elsewhere uses the same `root` naming, and I'm renaming it to `container` there too. I'm choosing `container` over something more specific so both templates read the same way.

This is purely a local rename. There are four uses: the declaration, the two Children.Add calls, and the assignment to cell.View. All of them have to change together. There is no behaviour change: the spacing stays 0d, the separator is still added before the grid, and the same layout becomes the cell's View. No new test is needed. An existing check that the template still builds a cell whose view has the separator first and the grid second would cover it.